Several comments in the FPZ machine driver base describe the code wrongly. The class summary says every FPZ_ method sends one command. One note names the wrong z codes that fall through. FPZ_Clear_ProcCounter claims two calls leave counting off. These comments should match actual behaviour so maintainers are not misled.

This is a comment-only correction, and I am checking each claim against the code. The class summary says every FPZ_ method builds one carriage-return-terminated command and maps its status through FPZ_Error. That is too strong, since not all of them do, so "most" is the honest wording. FPZ_Clear_ProcCounter toggles counting and zeroes the counter. Toggling twice therefore puts the flag back where it started rather than forcing it off, and the summary should say that. In the _z_flag handling, the note about unlisted codes names 0 and "30 and above". The switch probably covers more of that range than the note suggests. I'll name only codes that truly fall through, 0 to 2, 20 and 30, and confirm each against the case labels before writing them down.

Nothing in behaviour changes, so there is no test to add. The point is that the comments now agree with the cases and the toggle logic. Related comments in other files, such as the machine-type switch notes and the SprtCnd loading summary, are being corrected in the same pass for the same reason.